In the headless test host, the bonus boost has no completion effect assigned. When a boost's five minutes run out, its ending (the outro) should play as it does in the game and then lead to what follows, such as the app-rating prompt at level 5. Without the effect, a test cannot get past the boost's end.

The host builds its controller GameObject by adding components one after another. BonusBoostController is added bare, with only a comment noting that IllnessController.OnEnable reads its Instance. Its ending adds CompleteBlendFx to the GUI, so when that field is unset the outro probably fails or stops, and nothing after it runs. That would include the rating panel. I will assign the field where the component is added, using the same Prefab("CompleteBlendFx") lookup the host presumably uses for other assets. I prefer this to stubbing or skipping the outro, because it keeps the real end-of-boost path running. I still need to check that a prefab by that name resolves in the host's asset loading.

A test should set FrogLevel to 5, fill hunger and hygiene, and set fun to 94.5. A frog spin then starts the boost. During the boost it should play a mini game and check for "Boost Mode Mini Game" and a high score with game_id 18001. It should then wait out the boost and assert that Panel_AppRating(Clone) appears.